The unique whistles (huldra, eir, ran, ginnungagap, hermod, surt) have no behaviour of their own when blown at a foe today. Each one should produce a distinct blast. Huldra orders the linked animals to attack, with the "gcwh_attack" callout, and the foe then targets them. Eir gives a song buff to the player and the animals. Ran nets the foe. Ginnungagap staggers the foe and shields the animals from damage. Hermod revives a fainted animal with a real heal. Surt burns the foe for heavy damage. Players expect these rare whistles to feel special.

Right now a unique whistle blown at a hovered foe with the block button probably does no more than an ordinary whistle. Its animals are ready in terms of Control.ReadyHash and Care.LevelHash, but nothing adds the unique effect on top. So I need a dispatch, keyed on the whistle's unique id, that runs when the blow resolves. It needs two status effects that tests and other code can check by hash: a song applied to the player and every linked animal, and a net applied to the foe. Huldra's order should go through the existing attack path, so the foe's MonsterAI picks the animal as m_targetCreature and the usual "gcwh_attack" line is said. I do not want a separate targeting routine for it.

The edge cases that shape the design come next. Ginnungagap must stagger the foe and also make the animals ignore a hit for a while. A boar hit for 5 by the foe should keep its exact health, so this is a ward, not just extra armour. Hermod has to clear Bonds' faint flag and restore more than 20% of max health on top of the current value. A fainted boar at 1 health must end above 1 plus 0.2 times max. Surt needs to deal at least 80 damage so it kills or maims a Lox. Each blast should go through the normal readiness and cooldown, which is why the test resets ReadyHash and ticks past 5.1 seconds between blows.

The test leashes, tames a boar, and spawns an untamed Lox. It then blows each whistle in turn through a helper that equips the unique, readies the links, hovers the foe and presses and releases block. It checks one or two observable outcomes per whistle. Cleanup also clears m_hovering so later tests do not inherit the hover.